Messenger.Cleanup should do only what it promises: drop every event not marked permanent. Today it also prunes permanent events of listeners whose objects were destroyed, and sometimes deletes whole permanent events. Permanent registrations should survive Cleanup untouched, because callers rely on them.

Right now Cleanup removes the non-permanent events. It then walks every remaining permanent event's invocation list and rebuilds it without the listeners for which IsDestroyedTarget is true. If nothing is left, it removes the event entirely. So "permanent" is not really permanent. That matters now that the shared in-process test setup calls Messenger.Cleanup right after Engine.Reset. A reset probably makes many targets look destroyed, and that would quietly strip permanent listeners, or whole permanent events, between tests.

I will stop after removing the non-permanent events and shorten the summary comment to match. IsDestroyedTarget may have no other callers once this is done, so it needs a look. The CoreTests case CleanupKeepsOnlyPermanentListeners should pin down both halves: the scene listener is gone after Cleanup, and the permanent one still fires.